A ball that reaches a gate of its own colour does not open it, and when both balls die, game over is handled once per dead ball. The fail screen can stack, and quest progress for going through coloured gates can go wrong. A gate of the ball's colour should open, game over should count once per level attempt, and quest progress should carry into the next run.

Block.TryTrigger and the reactivation method each check m_collider and then do nothing. So a same-coloured ball is not let through. Also, each dead ball sends game over, and GameplayScreen.GameOver starts ShowGameOverAfterDelay every time it is called, so two deaths start two coroutines. My plan is for TryTrigger to disable the collider and play ANIM_GATEOPEN, and for reactivation to re-enable it and play ANIM_DEFAULT, so a restart resets the gate. For the screen, I'll add a one-shot m_isGameOver flag that is set on the first call. I'm not trying to stop the event from being sent twice, because each ball legitimately reports its own death.

The play test gets a new name about opening the gate. Because the quest check follows a delayed game over, it first waits 3 seconds. It then declines the offer, starts again, plays on, and expects quest_3 to show up after quest_2. The fail tests check that CURRENT_LEVEL_FAILS and GameOverCountPerLevel both equal exactly 1. After a revive, a later game over must still bring back the "completed" UI. For that, the test scene needs a countdown that hides itself after reviveCountdown. Whether revive resets the flag still needs checking.